The fast iterator names the same things differently in different places. The choice of which entries a cursor covers (children only, ID entries only, or both) and the seek origin (start, current, end) use different enum names from file to file. The old names also do not say clearly what they include. As a result, the code that captures and re-checks an entry's identifying IDs asks for a cursor that probably does not cover the ID entries at all. I want one clear set of names used everywhere. ID capture and matching should read the entry's ID entries, and child lookup by key should see only children. Context and cursor implementers can then rely on stated meanings.

In this file, child lookup by key opens a cursor with InclIds.InclNone and seeks with SeekOrigin.Start and SeekOrigin.Current. The routine that records an entry's IDs also opens a cursor with InclIds.InclNone, and so does IdsMatch. For the parent fallback, the recording routine opens a cursor with InclIds.InclAll. Another file in the same namespace uses InclIds.ALLSIBLINGS and InclIds.EFFECTIVE with SeekOrigin.SEEK_SET and SEEK_CUR. These are two vocabularies for one API, and neither states plainly which entries a cursor yields.

The naming problem also seems to hide a real fault. The ID code walks the cursor and reads the "value" attribute from each entry into an IDFrame. That only makes sense if the cursor covers the entry's ID entries. A name like InclNone most likely means "include no IDs", so the ID capture and IdsMatch would be reading values from ordinary children. I want three explicit choices instead. NOIDS covers children only, IDSONLY covers ID entries only, and IDSALSO covers both. The origins become SeekBegin, SeekCurrent and SeekEnd. The new example context spells these out: NOIDS leaves out the ID entries, and IDSONLY leaves out the children. Keeping the old names and adding comments would leave both spellings in use, so I'd rather rename everywhere.

The mapping therefore depends on intent, not on the old spelling. In HasChildren lookup, the cursor searches children by key, so it gets NOIDS. In the capture routine and in IdsMatch, the cursor reads IDs, so it gets IDSONLY. The parent cursor, which counts matchIndex by comparing siblings with the same key, gets IDSALSO. I'll keep that one inclusive, as InclAll presumably was. The other file's ALLSIBLINGS, EFFECTIVE, SEEK_SET and SEEK_CUR need the same treatment. Any other user of these enums, and the enum definitions themselves, still needs a look so that nothing keeps compiling against the old names.

The AtEnd branch needs care. When an entry has no ID entries, the IDSONLY cursor starts at its end. Capture then falls back to the parent and counts how many same-key siblings come before this one. IdsMatch compares matchCount against matchIndex in the same situation. That fallback only works if an empty ID list really produces an at-end cursor. With the old flag, the cursor could start on the entry's children, miss the fallback, and read their values. The loop that seeks to the current position plus one must stop cleanly at the end, which the example cursor does by setting the position to the count and returning false.

A test should build a parent with several children that share one key. Some of those children should carry ID entries with distinct "value" attributes, and some should have none. The test then captures an entry and re-resolves it through the HasChildren path, checking that the same sibling comes back. It should also check that a child's own children never enter the ID list, and that key lookup never lands on an ID entry.